For third-party NVR devices, the camera list does not round-trip cleanly. The password read back from the device comes out shifted by one byte. When the list is written, a slot whose name or password is shorter than the previous slot's ends up with trailing characters left over from that earlier slot. Reading and writing should both give exactly the stored credentials for every slot.

On the read side, the user name is copied from the receive buffer starting at offset 38 for 16 bytes, so it ends at 53. The password copy starts at 55, which skips byte 54. The password field almost certainly begins right after the name, so it starts at 54. At 55 the first password byte is dropped and one byte beyond the field is pulled in. Moving the start to 54 makes the two 16-byte fields adjacent. Whether the device frame really puts the password there still needs a check against the protocol.

On the write side, one 60-byte `sndBufPart` is built once and reused for every slot. Only the bytes for the current name and password are written into it. A shorter value therefore leaves the tail of the previous slot's value behind, and the existing comment says so outright. I could allocate a fresh buffer on every pass, but that would mean resetting the header bytes at 0 and 1 each time. Instead I clear the region from offset 12 for 32 bytes once the slot fields are set and before the strings are copied in. That region is probably the name followed by the password, 16 bytes each; I should confirm the password copy stays inside it. I also update the comment. A test should write a long name and then a shorter one in the next slot, and check that the bytes after the shorter value are zero. It should also check that a read returns the password's first character.